Three converters each repeat the same inline logic for adding a direct topological-address token to the valid-token list in descending length order, and each carries dead tracking variables. The ordering rule should live in one shared place so the converters cannot drift apart.

Today each converter's direct-topo-address handler inserts the new token into _validTokens by finding the first entry shorter than the token and inserting before it, or appending when none is shorter. The goal is to keep the list in descending length order so that a token which is a prefix of a longer one is replaced after it. The three copies are identical in behaviour, but each also assigns locals like maxTokenLength, maxindex or maxtokenLength that are never read. They differ only in naming. I'll move the rule into a static helper in the shared Helper class in SOCUtility that takes the list and the token. Each caller then becomes a single call, and the unused locals go away.

A sort after each insert would also work. But it reorders equal-length tokens, whereas FindIndex with a strict less-than keeps insertion order among ties, with the new token placed after existing ones of the same length. The duplicate guard via _expressionMapping.ContainsKey stays with each caller. Tests should pin down a few cases: insertion into an empty list, a token longer than all entries going to index 0, a token shorter than all being appended, and an equal-length token landing after its peers. I also need to keep the helper's XML summary from splitting the existing doc comment of IsTopoAddressMatchingWithQuantumTopoAddr.